Several UI test classes for the IP camera wizard each carry their own copy of two small helpers. One selects a camera's row in the search list by MAC address. The other reads which page of the camera area's tab control is showing. The LAN tests, the wireless tests, the view tests and the search-list tests each repeat some of this code. The copies can drift apart, and every new test class would need another copy. The wanted outcome is one shared way to do these two things from any test, with no change to what the tests check.

In the LAN test class, OpenLanPage gets the IpCamListView list from the program harness. On the UI thread it marks as selected the single item whose fourth subitem (index 3) equals the MAC, then clicks button_LAN_Click. The class also has a private Page method that gets tabControl_Sub and returns its SelectedTab on the UI thread. The static-settings test and the validation test call that method many times to check whether tabPage_LAN1, tabPage_LAN2 or tabPage_Sub is showing. The wireless tests have an identical private Page and the same inline row selection. The search-list tests have their own private Select with the same body. The view tests do the selection inline inside a lambda that also sets the password box.

The need is plain duplication. Both helpers only use the harness's Get and Ui, so they belong on the harness and not on each test class. I am adding public Select(mac) and Page() to the harness. Their bodies are the same as the private copies, so behaviour does not change: the same control names, the same column index, the same Single lookup that throws if the MAC matches no row or more than one, and the same UI-thread marshalling.

I could have made a shared base class for the test classes. But they already receive the harness as a constructor argument and call everything through it, so adding methods to the harness fits better than adding inheritance.

In this file, OpenLanPage shrinks to program.Select(Mac) followed by the unchanged click. The private Page goes away, and every assertion calls program.Page() instead. The assertions keep Assert.Same against program.Get<TabPage>(...), so reference identity is still what the test checks. The wireless class gets the same edits: its WaitUntil predicate and its one Assert.Equal now use program.Page(). The search-list class drops its private Select and calls program.Select. In the view tests, setting the password and selecting the row now happen in two separate UI calls instead of one. The password is still set before the selection, and the button click still comes after both. That split is the one small behavioural difference, and the order is kept.

ChooseAccessPoint in the wireless tests still gets IpCamListView on its own for other work, so that usage stays. Any other test class that selects rows or reads the current page could probably move to the shared helpers as well. That needs a look, but it is not required here.

There is no new behaviour to test. The existing tests are the check: they must pass exactly as before. The LAN flow should still land on tabPage_LAN1 and tabPage_LAN2, return to tabPage_Sub through the back buttons, and end with the camera still accepting admin/admin. The wireless waits should still see tabPage_WIRELESS1 once the progress bar hides. If any assertion starts failing, the shared helper has diverged from the copies it replaces.